Code across the solution refers to enum member names that these interface enums in Siemens.Welrator.FunctionCharts.Logic.Interfaces do not define. Some are just other names for existing values (AnalogAxis, Connected, Overwrite, Copy). Others are states the callers need that have no value yet (AxisMode.Automatic, ConnectionState.Connecting, CompatibilityCallContext.ExternalReference, Skip, PromptUser). So those callers do not compile. Every name the callers use has to resolve. Synonyms must mean exactly the existing value, new states must get their own distinct values, and no existing member may change its number, since stored or exchanged values depend on them.

Today these enums define only a few members each. AxisKind has Analog and Digital. AxisPosition has Left and Right. AxisMode has Linear and Logarithmic. ConnectionState has Unknown, Offline and Online. The conflict-handling enum ends in Undefined, Rename, Replace and Cancel. CompatibilityCallContext has None, CopyMove and Assignment. The first enum in the file ends in Dots = 5, and its comment insists that number stays explicit. The callers were written against a wider vocabulary. Some of their names describe the same thing as an existing member, like Connected for Online, Disconnected or Unconnected for Offline, KeepBoth or Add for Rename, and Paste for CopyMove. Others describe genuinely different states.

I handle these two groups differently. A synonym becomes an alias assigned to the existing member (AxisLeft = Left, Overwrite = Replace), so both spellings compare equal and nothing downstream sees a new number. A real new state gets an explicit number just past the current last value: Steps at 6 after Dots, Automatic at 2 after Logarithmic, Connecting at 3 after Online, Skip at 4 after Cancel. I could instead rename the existing members to the callers' names. That would break every current user and the serialized names, so aliasing is the cheaper and safer choice. Implicit numbering for the new members would also work today, but explicit numbers follow the rule the Dots comment already sets. Appending never shifts an existing value.

Aliases have a cost. Enum.GetValues returns repeated values, and ToString on an aliased value may print either name. A switch cannot list both Connected and Online, because the compiler rejects them as duplicate labels. Callers that switch over these enums probably still need a look. The assumption that the numbers before Skip and Connecting run from 0 with no gaps also needs checking against the full enum bodies. The same pattern goes into the related enums in other files, such as HookMode, HookCallContext and FlowPositioning, so everything compiles together.

A test should pin the numbers. Each original member keeps its old integer, for example Dots stays 5. Each alias equals its target, for example ConnectionState.Connected == Online and ThrowException == Cancel. Each new state has a distinct value that does not collide with any existing member.